Building processing settings with a custom sounding distance threshold permanently changes the application's stacking settings. Any later processing built without an override then inherits that distance instead of the configured or default one. This also happens when the stored stacking entry cannot be read and defaults are used. An override should affect only the processing it was requested for.

Today `BuildFromApplicationSettings` gets the `StackingSettings` object from `_appSettings.GetFeatureSetting<StackingSettings>().Value`. When `distanceThresholdOverride` is set, it writes the override straight into `MinDistanceThreshold` on that object. The existing comment already admits the problem: the object belongs to the settings service and may be shared, so every other holder sees the new threshold. The next build without an override reads the same object back and picks up the stale value. I suspect the fallback path, where an unreadable stacking entry is replaced by defaults, hands out a shared defaults instance, so it leaks the same way. I should confirm that in the settings service.

The fix I want is to leave the object from settings untouched and build a new `StackingSettings` for the override. The copy takes `MinRawPerStation` and `MinimumRelativeError` from the original and uses the override for the distance. Making the settings service return fresh objects would also work, but it reaches much further than this one mutation. A field-by-field copy has one risk: if `StackingSettings` gains a property, this copy has to be updated too. The filtering settings are not mutated here, so they can stay as they are.

The test should build processing settings against a real `ApplicationSettingService` whose file has a stacking entry it cannot read, here a distance stored as the string "15". The first build uses an override of 20 and should return 20. The second build has no override and should return the default of 10.